The authorization mapper in the security services refers to workflow-class objects and user-group items by enum member names that no longer line up with the rest of the security code. It should use the same names as the GUID service registration and the authorization service, so that the project builds and module-visibility permissions on workflow classes map correctly again.

Today the mapper handles one special case. When the object type is AuthorizationObjectType.WorkflowClasses and the permission type is ModuleVisibility, it switches to Modules and resolves the parent Guid through _objectGuidService. It also builds and switches on user-group items using AuthorizationItemType.Group. The GUID service registration and the authorization service are moving to WfClass and UserGroup, so the mapper has to follow. I could add alias members to the enums with the old names instead. I reject that because GetByParentIdAndType queries the catalog with authorizationObjectType.ToString(), and duplicate names for one value would make that string ambiguous.

The mapper's special case also depends on a Modules object type, a ModuleVisibility permission type and a Modules entry in the registry bound to AnalysisGuidService, so all three must exist. Other callers of the old names still need a look. A test should pin down two things. First, a WfClass configuration with ModuleVisibility maps to Modules using the module service's Guid. Second, a user-group item gets type UserGroup and an AuthorizedUserGroup built from the group's Guid.